Changing the calculation combo box before any field has been chosen makes the view fail. The indexer lookup on the main parameters throws when there is no "field" entry yet. Picking a calculation first should simply work and leave the period title alone until a field exists.

In the calculation-changed handler, after enabling the duration parameter and storing the calculation in ListMainParameters, the code always reads ListMainParameters["field"] and passes it to FieldManager.getFieldById. If the user hasn't selected a field yet, that key is probably absent, so the indexer throws (likely a KeyNotFoundException if it is a Dictionary). Even when the lookup succeeds, the later FieldManager.isTimeSeriesField(fld) call assumes fld is usable. The fix is to guard the lookup with ContainsKey and yield null otherwise, then require fld != null before the time-series check, so SetPeriodTitle is only reached with a real field. TryGetValue would also work, but a ternary keeps the single assignment. The null check also covers getFieldById returning null for an unknown id, if it can.

The AVG/CAGR/GROWTH branch is the only place fld is used in the visible part. I still need to look at the rest of that branch and the rest of the handler for other uses of fld that could dereference null. A test should choose AVG with no field set and expect no exception and no period title change, then set a time-series field and check that SetPeriodTitle still runs.